The business layer's persistence manager is being moved onto the product's own naming, but the code that loads, copies and saves custom properties still reaches it under the old Colibri name. Once the old name goes away, this code stops building. Every place here that loads or saves a properties data set, or reconnects after a property type or enumeration definition changes, should use the renamed manager. Loading, copying, saving and reconnect behaviour must stay exactly as it is today, so the rename stays a pure naming change with nothing else riding on it.

This file goes through BusinessLayer.ColibriPersistenceManager in two ways. One is the instance path, Instance.GetPropertiesDS and Instance.Save. Those calls appear where properties are loaded lazily into a PropertiesBO, in CopyProperties, and in the save path that writes propertiesBo.DataSet when it is not null. The other is the static Reconnect. It is called after each raw ExecuteNonQuery that inserts or updates a property type or a property enumeration, so the persistence layer picks up the changed property schema. The persistence manager is taking the Selratia name, so every one of these references has to point at BusinessLayer.SelratiaPersistenceManager.

I am keeping this a mechanical substitution. I am not changing argument lists or call order. GetPropertiesDS still takes the properties table type, the record OID and the sequence. Save still receives the same data set. Reconnect is still called right after each definition query. The comments here explain why the order matters. Loading properties from a former version can leave properties without a value, and those are dropped when the container is reinitialized, so missing ones are created explicitly right after loading. Reconnect has to follow each definition change. None of that should move as part of a rename.

I considered adding a using directive for Selratia.BusinessLayer and dropping the BusinessLayer qualifier. I would rather keep the qualified form the file already uses. It keeps the change small, and it keeps the call sites recognisable next to DataLayerBase.CreateDataHelper. I also considered leaving a forwarding alias under the old name. I decided against it, because the point is for callers to stop depending on the Colibri name, and a leftover alias would hide call sites I missed.

The rename is deliberately narrow. Related business objects still use other Colibri-named types, such as ColibriBusinessObjectFactory.GetSampleIfExists in the artwork sample, and IColibriImage and ColibriImagePool in the artwork. Those are separate types and stay as they are for now. I should not sweep them into this change on the strength of a shared prefix. I still need to search the whole solution for remaining ColibriPersistenceManager references, including other business objects and any tests or tooling that call Reconnect or Instance. That tells me whether the old name can really go, and I should not assume it already has.

Other edge cases are few. CopyProperties skips the Save call when nothing was copied, and that guard does not change. The save path only writes when propertiesBo is not null, and that check stays too. Reconnect is static while GetPropertiesDS and Save go through Instance. I need to make sure the renamed type keeps both shapes, or the static and instance call sites will not compile in the same way.

For verification, the first check is that the solution builds with no reference to the old manager name. Beyond that, a test should cover the round trip this file owns. It should load the properties for a record, add or change a value, save, and reload it. CopyProperties should produce the same properties under a new record OID and issue no save when there is nothing to copy. Inserting or updating a property type or enumeration should leave the persistence layer able to read the changed definition right away, which is what Reconnect exists for.